The combined import/export test currently gates only one velocity on a speed range the unit sits outside of, so it never checks that a condition the unit does satisfy lets its velocity through. The test should cover both outcomes, with the doc comment saying so, to guard condition-gating behaviour in both directions.

Right now MismatchAlarmsConditionGatesAndRandomTestSends builds three clients. On "VDAU gated", tag 1 gets a "Stopped" condition on Shaft/Speed vector 3 with a range of 0 to 10, and the unit's speed is outside that range. That only exercises the negative path. A bug that drops every conditioned velocity, whether or not its range is met, would still pass. I want a second condition on the same client so the positive path runs in the same pass.

The cheapest way is to put a "Running" condition on tag 2 with a range of 20 to 40, which the unit's speed falls inside. It uses the same channel, measurement and vector, so apart from the name the only thing that differs is the range. I'll update the summary to match. The expected output for this test probably needs a look: tag 2's velocity should still be sent while tag 1's stays suppressed. I also need to confirm the simulated speed really sits between 20 and 40.